The friend screen test only exercises the existing-friends panel: reading rows, accepting, deleting and opening the mail form. The search panel and the invite panel have no coverage at all. So a broken search, a missing add action, or a cancel button that corrupts the invite list would go unnoticed. The test should drive those panels too: search for a player by part of their name, add them, press cancel on the invite row, then check both the server-side invite list and what the row shows.

Right now the test builds its Session with only "ExistFriendPanel". It checks the labels of the first row under MjFriend/ExistFriendPanel/m_DataScrollView/myPanel and the accept button on the third row. It then calls OnMailButtonClick and checks that receiverID in sendMail is filled with "200.000.003". Nothing loads SearchFriendPanel or InviteFriendPanel, so those scripts never run under test. I'm extending this same test rather than writing a separate one. The setup is identical apart from which panels the session opens, and the flow reads naturally as one friend-management scenario. I'll pass all three panel names to Session and rename the test so it describes what it covers.

The panel instances look like they get addressed as MjFriend@1 and MjFriend@2, probably because each panel sits under its own MjFriend root. I still need to confirm that indexing before relying on it. The scenario is: type "hu" into m_SearchInput, then call OnSearchButtonClick. The first result row should read "Hugo", which tests partial matching. Then I click m_inviteButton on that row and m_cancelButton on the first invite row. The assertions should pin down that GameServer.InviteList ends up holding exactly one entry whose nick is "Hugo|TLE00009", and that the invite row label still reads "Hugo". The stored nick and the shown label differ, so this also checks that the row shows only the name part, which is probably split off at the separator. That is the check that should fail if either the add path or the cancel handling changes how the list is built.